The byte-utility and key-mixing helpers carry a lot of dead weight: local variables that only copy a parameter, a branch that assigns a variable the value it already holds, a null assignment at the end of a clearing helper that probably has no effect, and temporaries that are set and then returned at once. This makes the routines that feed encryption harder to read and review. I want them simplified so the intent is obvious. Every output must stay bit-for-bit identical, because anything encrypted earlier still has to decrypt.

The helpers compute things in a roundabout way. GetSEED casts blockindex into a local called indd, then runs an "if indd is 0, set it to 0" check that does nothing. It then increments indd and copies it into seed. It also stores ToUInt64(k) in originalk only to add it, and stores the derived bytes and the decoded value in temporaries before returning. ToUInt32 and ToUInt64 copy offset into d or id before indexing. ToUInt16 indexes with offset + 0. Reverse puts 0 and arr.Length into i and j. The masking routine aliases b as mixedBytes and passes the alias on. None of this changes results. It only makes a reader check whether it might.

The clearing helper that ends with arr = null needs a closer look. Its sibling, ClearByteArrayFromMemory, takes the array by ref and has an explicit SetToNull flag. That suggests this one takes it by value, in which case nulling the parameter does not reach the caller. It probably only looks like a promise the method does not keep. I'll confirm the signature first. If it really is by value, I'll drop the line and leave the caller-visible behaviour alone. Adding a ref would change every call site and is a different change.

I'll fold each temporary straight into its expression rather than just renaming it. Renaming would keep the extra hop, and the point is to remove steps a reviewer has to trace. In GetSEED the new form is (ulong)blockindex + 1. That matches the old cast-then-increment exactly, including the wraparound for a negative blockindex, since the cast happens before the add in both versions. The k[7] clamp to 126 and the buffer built from SALT and seed stay as they are. The seed value fed into that buffer is the same. The function still returns the ToUInt64 of the first 8 derived bytes.

For the byte readers I need to keep the range checks and the little-endian shift pattern exactly as they are. Only the index expressions change: offset instead of a copy of offset, and offset instead of offset + 0. The masking call passes b directly. mixedBytes was the same reference, so any in-place writes MaskBytes_Encrypt or MaskBytes_Decrypt make to that argument land in the same array as before. Reverse still forwards 0 and arr.Length to the ranged overload.

The same kind of tidying fits nearby code. In the AES wrapper, derive_pass_bysalt_iteration is just KeyDerivationIterationCount, and EncryptDecrypt has an rslt variable that is returned at once. The block counter uses (long)(count / (double)BLOCKSIZE), which for non-negative counts equals integer division. The PRNG has redundant casts and a loop bound written as Length - 7, which can be expressed through sizeof(ulong). The memory protection code uses array sizes written as Length - 1 + 1 and a padding computation that goes through floating point. I'll rewrite each one only where I can show the value is unchanged. Any other callers of these helpers still need a look to make sure nothing depends on the removed nulling.

Tests should pin down exact outputs, not just round trips. Before touching anything I'll capture reference outputs to compare against. These include ToUInt16, ToUInt32 and ToUInt64 at offset 0 and at the last valid offset, plus the out-of-range exceptions at the boundaries. They also include Reverse on empty, single-element and odd-length arrays, and GetSEED for blockindex 0, 1 and a large value with keys both shorter and longer than 8 bytes. Finally, they include full encrypt outputs for fixed keys, salts and seeds, so that ciphertext produced before the cleanup still decrypts afterwards.